Functions that return through a pop of the return address into r14 end up with the wrong Thumb state. After the pop-and-jump, the code sets CPSR's Thumb bit (bit 5) from bit 0 of `ctx.R14`. By then R14 no longer holds the popped address, so the processor can resume in the wrong instruction set. The Thumb bit should instead follow bit 0 of the address actually popped from the stack. This matters because a wrong mode decodes every later instruction incorrectly.

Right now each of these exits loads the return address from the stack into a local, such as `target_0x20a8dcc_v3`, `__sweep_target`, `newLr` or `_rlist_spsr`. The local is used for `JumpCycles` and the indirect or tail jump. Then, after the block, CPSR is written with `(ctx.R14 & 1) << 5`. The popped value is never stored into `ctx.R14`, and the jump helpers may change R14 along the way. So the interworking bit comes from a stale register rather than from the target. On ARMv5, a pop into PC or LR followed by a BX sets the T bit from the loaded address, and that is the value I need.

The fix is to compute bit 5 from the same local that drove the jump. The catch is scoping: most of these locals are declared inside a brace block or a `while (true)` loop, and the CPSR write sits outside it. I'll hoist the declaration just before the block or loop and turn the inner declaration into a plain assignment. I could assign the value into `ctx.R14` instead, but that changes register state the surrounding code may rely on, and it still wouldn't hold after a TailJump. Using the local is the narrowest change.

In the first function shown, `target_0x20a8d9c` is used in the CPSR expression. Whether it is already in scope there still needs a check. Loops that `goto` back to a label simply reassign the hoisted local on each pass. C# definite assignment should be fine, because every path to the CPSR write goes through the assignment, but the compiler will confirm. A test should return to a Thumb address (odd) while R14 holds an even value, and check that bit 5 is set. The reverse case should be checked too.